The form's state flags have meaningless names (hUkTURRMrD, pPHT96yYSM, eUbTQOMD5R). That makes the cancel, loading and waiting-image logic hard to follow and easy to break. They should get names that say what each one tracks, with behaviour left exactly as it is.

The form keeps three private booleans with opaque names. hUkTURRMrD is set when the cancel button is clicked, cleared before each fetch and after a download that sees it, and checked to skip progress updates and to abandon the load. pPHT96yYSM is assigned from `going` when the button visibility is toggled, so it records whether a load is running. eUbTQOMD5R decides whether Panel1_Paint draws the waiting image. I rename them to cancelRequested, loading and showWaitingImage.

This is a rename only, so every declaration, read and write across the partial class files has to move together, or the build breaks. The inline comment "allow it to load" beside the cancel assignment sits badly with the new name, so it probably needs a second look. Behaviour must stay the same: a test should confirm that cancelling still stops progress updates and ends the import, and that a later import is not cancelled by the earlier click.